The friends speed-up code in `FriendsInterplay` has misspellings that make it harder to read and search. The public check for whether a friend's speed-up points were already used is called `IfFrendSpeedUpPointsUsed`, which reads like a statement rather than a yes/no question and misspells "Friend". Several locals are also misspelled, such as `buffAmmount` and `Frends`. Please correct these names so the code reads cleanly, and update callers such as the friends page to the corrected method name. Behaviour must not change. In particular, friend lists that players have already saved must still load.

Right now `FriendsInterplay` has a public method, `IfFrendSpeedUpPointsUsed`, that walks `m_SpeedUpPointsFrendsList` and reports whether a friend id is already in it. `TPageFriendsInterplay` uses that result to hide the claim button, which is also always hidden for the player's own UID. `GetSpeedUpPointsAmount` turns `m_FriendsSpeedUpCoef` into a multiplier held in a local called `buffAmmount`. `Load` and `Save` hold the ";"-joined id string in misspelled locals. All of this works; the problem is only the names. I'm renaming the method to `IsFriendSpeedUpPointsUsed`, because the `Is` prefix matches how bool queries are usually named, and fixing `buffAmount`, `SpeedUpPointsFriendsList` in `Load` and the `Friends` array in `Save`.

The one thing I must not touch is the PlayerPrefs key "FriendsInterplay_Frends". It looks like the same typo, but it is persisted data. Renaming it would make `Load` find nothing under the new key, and every existing player would lose their record of used friends. They could then claim speed-up points from the same friends again. So the key string stays exactly as it is in both `Save` and `Load`. I'm also leaving the field `m_SpeedUpPointsFrendsList` alone for now. It is probably used in more places in this class, and possibly elsewhere, so renaming it widens the change for no behavioural gain. That can be a separate pass.

Since the method is public, every caller has to move to the new name or the build breaks. The friends page is one caller. I still need to search the project for any other uses of `IfFrendSpeedUpPointsUsed`, including any reflection or string-based calls. A test should pin down that behaviour is unchanged. A friend id saved before the rename should load back and still report as used. A Save/Load round trip should keep the same ids in the same order. `GetSpeedUpPointsAmount` should still return `round(coef/100 * 2 * level)`, for example 24 for a level 10 friend with the coefficient at 120.